This shared loader reads any configured data table out of the ROM image. Its local names still say "item list", which is misleading when it loads some other table. The offset is also converted to an integer twice for no reason. I'd like the method to read as the generic table loader it is. Behaviour must not change: same reads, same broadcast messages, same returned object.

The method looks up `data_length` and `data_offset` for `configSectionName`. Both are hex strings, so `Convert.ToInt32(..., 16)` parses them. It allocates a buffer of that length, block-copies from `fileBytes` at the offset, and hands the buffer to `processHandler`. It then broadcasts a success message that includes the result's count, cast to `IList`. Nothing here is specific to items. `processHandler` and `configSectionName` decide what kind of table is produced. Yet the locals are `itemListData`, `itemlist_offset` and `itemlist`, probably left over from when only the item list went through here. I'll rename them to `tableData`, `tableOffset` and `table`, which says what they hold without tying the method to one table.

The offset line wraps the hex parse in a second `Convert.ToInt32`. That outer call gets an int and returns it unchanged, so I'll drop it. The parse itself stays base-16. All of these names are locals, so no caller needs to change. Neither message changes: the loading text, the completion text with `total` and the broadcast key stay exactly as they are. The existing catch still turns an out-of-range `BlockCopy`, or any decoder failure, into a FAILED message, and I leave that alone. A non-`IList` result would still throw inside the try. A useful test loads a section from a small byte array with a known hex offset and length. It should check that the decoder gets exactly those bytes and that the reported total matches the list count.